A client whose first SignalR start attempt fails can stay offline for good. Start should keep retrying every few seconds, as long as Stop has not been called, whenever an attempt leaves the hub connection disconnected. A stopped client should never start again.

Start only acts when the client is not stopped and the hub is Disconnected. It calls _hubConnection.StartAsync directly, logs the result, and retries after 5000 ms only when that call throws. So the retry depends on an exception. The class also has its own StartAsync, which probably handles state checks and error logging. Start duplicates that logic instead of using it. If a failed start ever ends without an exception reaching Start, nothing retries, and Closed does not fire after a failed start to rescue it.

I want Start to return early when _stopped is set, await the class's StartAsync, and then look at the result instead of the exception. If the hub is still Disconnected, it waits 5000 ms and calls itself again. Each recursive call checks _stopped again, so a Stop during the delay ends the loop. I still need to confirm that StartAsync catches failures and copes with Connecting or Reconnecting states, since Start no longer filters those. Tests should cover three cases: a failing start retries after the delay, a successful start does not retry, and Stop halts the retries.